Several module behaviours are wrong. When the user switches broadcasting off, the app reports whether switching it on succeeded, not the result of the off request. An erase of the config page that fails is not recognised as a failure. The download-in-progress notice never reaches listeners that subscribe through the module service interface. The module service also cannot be resolved through the dependency service. The app should report each of these correctly.

In the broadcast handler, when UserSentCommand is set, the user-command response always carries _broadcastOnSuccess. A comment there says this happens even when the request was to switch broadcasting off, so the user sees the wrong outcome. The class already tracks _broadcastOff and _broadcastOffSuccess, so the response should pick the off result when _broadcastOff is set and the on result otherwise. For the EraseConfigPage reply, the failure test matches bcd.Data[1] == 0x31 with Data[2] == 0x00. The module's failure reply has 0x22 in that byte, so a real failure falls through and is never logged or reported as "Failure". I'll change only that byte and keep the Data[2] check as it is. A test should feed an erase reply with 0x22, 0x00 and expect "Failure", and check that the off path reports the off flag.

DownloadLog sends "DOWNLOAD_IN_PROGRESS" as a literal with ModuleService as the sender type. MessagingCenter matches subscribers on the sender type, so anyone subscribing against IModuleService misses it. I'll send it as IModuleService and use a ModuleConstants entry in place of the literal. Existing subscribers that use ModuleService<T> need a look, because they will stop receiving the message. I'll also add the assembly-level Xamarin.Forms.Dependency attribute so DependencyService.Get can resolve the service, the same way UserSettings is registered.